The PVP leaderboard claim test creates a bare "Launcher" GameObject with a PVPPopupLauncher and calls LaunchLeaderboard directly, so it never runs the badge prefab as it ships. The test should exercise the real PVP badge setup, so that a finished event's claim flow is covered the way players reach it.

Right now the test enrols in the spring event and sets its end time to Now - 1. It then hand-builds a GameObject, adds PVPPopupLauncher and calls LaunchLeaderboard itself before running the player loop twice. That path skips whatever the "PVP/PVPBadge" prefab does on its own, which probably includes noticing the ended event and opening the leaderboard popup. A regression in that automatic path would not fail this test. I'll load the prefab through the existing Load<PVPPopupLauncher> helper with "PVP/PVPBadge" and let its lifecycle trigger the popup, rather than calling the method by hand.

Because the launch now comes from the component's own update flow, not a direct call, I'm giving the loop more frames, 4 instead of 2, to allow for startup and popup instantiation. The exact frame count needed still deserves a check. The rest stays as it is. The test still requires PopupService.Current to have an active "ClaimButton", and it still checks hearts after claiming, so the reward behaviour is pinned through the real entry point.